The weapon recommendation screens are hard to read because key variables have throwaway names. The recommend UI keeps its list of locked weapons in a field called `al`. The random pick is held in `i0`, the chosen index in `i`, and the method parameter is misspelled `bRandow`. The other recommendation components use the same kind of names. I want these renamed so a reader can tell at a glance what each one holds, with the renaming done the same way in the sibling classes. Behaviour must stay exactly as it is now: no change to which weapon is shown, how it is picked, or what the screens display.

In the recommend UI class, `ShowRandowGun` clears `al`, walks weapon indices 0 to 11 and adds each one whose `active` flag is false. If the list is non-empty, it returns one entry picked with `UnityEngine.Random.Range(0, al.Count)`, held in `i0`. Otherwise it returns -1. `UpdateRecommand(bool bRandow = true)` stores either that result or `(int)curTjWp` in a local `i`. When `i` is -1 it hides the panel and leaves `curTjWp` alone. In every other case it saves the old value in `preTjGun`, assigns `curTjWp = (GUNS)i` and fills in the watch-video labels. Nothing here is broken. The names just fail to say what the values mean, and `bRandow` reads like a typo.

I will rename `al` to `lockedGuns`, `i0` to `targetGun`, the local `i` to `gunIndex`, and the parameter to `bRandom`. `targetGun` is the name the sibling `ShowRandowGun` methods in `WpRecommend` and `WpRecommend2` already use, so the three copies end up reading alike. In those classes I will also rename `al` to `lockedGuns`, `ts` to `tweener`, and the `ii` background index to `bgIndex`. I considered pulling the three identical `ShowRandowGun` bodies into one shared helper, but that changes structure rather than naming. It is a separate decision, so I am keeping this pass to renames only. I am also leaving the public method name `ShowRandowGun` as it is, because other code may call it by that name.

The parameter rename needs one check. If any caller passes the argument by name, as in `bRandow: false`, it will stop compiling, so I need to search for named-argument uses. The code comments say `Reward` calls this with false after a partial ad watch, so that call site in particular needs a look. The loop counter `i` inside `ShowRandowGun` stays `i`. That method is separate from `UpdateRecommand`, so renaming the local there to `gunIndex` does not clash with it. In `WpRecommend2`, `bgIndex` is declared in the AS50 case and assigned again in the WA2000 case. That reuse of one switch-scoped local was already how `ii` worked, so it still compiles.

Since this is behaviour-preserving, a test should confirm three things. With some weapons below index 12 locked, `ShowRandowGun` returns only indices from that locked set. With all of them unlocked, it returns -1. Calling `UpdateRecommand(false)` keeps `curTjWp` unchanged. Beyond that, the project compiling and the recommendation screen behaving as before is the main check.